The pipe size table has no test for how it is saved. When a user enters some pipes in millimetres and others in inches, the saved file should still list them in order of outer diameter, one line per pipe with the same set of fields. This needs to be pinned down so a change to the writer can't silently reorder or mangle the table.

PipeSizes keeps a PipeList of PipeSizeType entries. Each entry can carry its outer diameter, inner diameter and weight either in metric form (OD_mm, ID_mm, Weight_kg_m) or in imperial form (OD_inch, ID_inch, Weight_lb_ft). WriteToFile turns the list into semicolon-separated lines. Nothing checks that ordering holds when the entries use different units. The natural round trip through ReadFromFile is out, because it names a MessageBox and PresentationFramework is not available under Mono. So I read the written file back directly as Unicode text and check the lines myself.

The test mixes units on purpose. It adds a 3 1/2 pipe at 88.9 mm first and a 2 3/8 pipe at 2.375 inch second. About 60 mm is smaller, so the writer has to compare across units rather than keep insertion order. I expect exactly two lines, the first with seven fields. The first line should be 2 3/8, with 2.375 as its inch OD in the second field, and the second line should be 3 1/2. The file goes to a random temp path and is deleted afterwards. One thing still needs a look: parsing the OD with double.Parse depends on the current culture's decimal separator.